The HUD's reward and upgrade choice menus still talk to the quest panel through single-letter members: one opaque call opens it, another reports whether it is showing. The rest of the game is moving to readable names for panel operations, and these menus are now out of step. I want every place in the choice menus that opens the quest panel, or checks whether it is up before clearing the save-loading flag, to use the quest panel's descriptive open and is-active members. Behaviour must not change. This matters so the menu code reads clearly and keeps compiling as old names go away.

The choice menus reach the quest panel through `GameSession.GetInstance().quests` in two ways. Three menu entries use the `Bkk()` title and the `aR()` texture; their actions call `quests.a()` to open the panel. Two are in list initializers and one in a `list.Add` call that uses the local `game`. Two places in the selection handling test `quests?.A() != true` after a choice resolves, and clear `GameSession.IsSaveLoading` only when the quest panel is not active.

The names `a()` and `A()` say nothing, and they differ only by case, so it is easy to mix up "open" and "is open". The session code already reads `quests?.IsActive` in its no-dialog check, and other panels are getting the same treatment: `ActionPanel.Open`, `HintPanel.IsOpen`, `CommandBar.IsOpen`, `Hud2?.Close()`. The quest panel's opener also gets a readable name, and this file has to follow. I will call the opener directly and read the is-active property, matching the session's usage.

I am renaming call sites, not adding forwarding aliases on the quest type. `ActionMenu` is dropping its `Close()` alias in favour of `Hide()`, so keeping old names around is not the direction here. Two names for one operation would bring back the ambiguity I want to remove.

The null-conditional checks need care. `quests?.A() != true` treats a missing quest object like an inactive one, so the flag is cleared. With `quests?.IsActive != true` the expression is a nullable bool compared against true, and null still counts as "not active". That only holds if `IsActive` reports the same state `A()` did. The session's no-dialog check already relies on it, but I still want to confirm on the quest type. The order in the click path also matters. `OnClick` runs, `isOpen` is set false, and only then is the quest state read. So when the chosen item is the quest entry, the panel opens first, reads as active, and `IsSaveLoading` stays set. The secondary path is the same: the check comes after `OnSecondary?.Invoke()`. The rename must not change that order.

Other callers of the old quest members elsewhere in the project need a look. If the opener's old name is gone, they won't compile. If it is not, they will drift out of step. The `Third` choice slot and the true/false flag on each `MenuItem2` stay as they are. This is only about which member is called.

A test should pin three things. First, choosing the quest entry from each of the three menus opens the quest panel. Second, after picking any other entry, `IsSaveLoading` is cleared when the quest panel is not active, and left alone when it is. Third, when `quests` is null, resolving a choice still clears `IsSaveLoading`. A case where the quest entry itself is picked, leaving `IsSaveLoading` true because the panel just opened, guards the ordering.